The PSD93 coordinate system definitions for UTM zones 39N and 40N refer to the meter unit as DistanceUnit.M. Other CRS classes refer to it as DistanceUnit.Meter, and meters are being standardized under one name across the library. These definitions need to use the agreed name for meters so the project builds consistently, with no change to the projection parameters or names.

In this PSD93 class, the UTMZone39N and UTMZone40N fields build a TransverseMercator whose false easting of 500000 and false northing of 0 use DistanceUnit.M. Other CRS classes (TC_1948, ED50_ED77, Abidjan1987, Accra, Garoua) use DistanceUnit.Meter for the same thing, so the codebase already spells meters two different ways. The fix is to move every reference to the single plural member, DistanceUnit.Meters. Any file still using M or Meter probably won't compile once the enum is consolidated, so this file needs the same edit. I considered keeping M as an alias, but that would keep the inconsistency, so I'm renaming the references here.

Nothing else changes. The EPSG numbers 16039 and 16040, unit code 9001, central meridians 51 and 57, the 0.9996 scale factor, ellipsoid 7012 and the display names all stay as they are. This is purely a rename, so the numbers produced should not move. I still need to search the rest of the project for leftover uses of DistanceUnit.M and DistanceUnit.Meter. I'll also check whether string parsing or serialization depends on the enum member names. A useful test resolves EPSG 16039 and 16040 and checks that the false easting and northing are 500000 and 0 in meters, and that a known coordinate projects to the same result as before.